On the PVP rank battle page, the tip offering to buy an extra battle with gold quotes the cooldown-reset price. The gold check that follows uses the extra-battle price. Players can see one cost and then be judged against another. The tip should quote the real extra-battle cost.

Right now ShowBuyGoldTip fills format string 5000278 with GameSettings "ResetPvpCooldownCost" plus the count. Its callback, AfterShowBuyGoldTip, then compares SelfData.GoldCoin against "ExtraPvpCost" and opens ShowBuyGold when the player falls short. The existing comment already admits the two disagree. Whenever the two settings hold different values, the player sees a wrong price. They might be told to buy gold when they think they can afford it, or the reverse.

The fix belongs on the display side. The check guards buying an extra battle, so "ExtraPvpCost" is the correct figure, and the tip should quote it. I'll make that one key swap and rewrite the comment so it says both now use the same cost. I should still look at text 5000278 to confirm its wording describes an extra battle rather than a cooldown reset. Any test should assert that the quoted number equals the threshold used for the gold check.